In the scale menu, the fourth button does nothing, though the selected trace should be autoscaled from it. The sweep time label for times below the default, and the sweep point edit field, should show the numeric value; they probably show the parameter object's text instead.

The scale-menu button handler switches on the pressed button. It handles the per-division and reference cases, and case 5 resets the reference level and position for TraceSelected - 1, but there is no case 4, so that press falls through doing nothing. I want case 4 to autoscale the trace, then reload the scale menu with LoadMenuScale(1) so its labels show the new scale values, and then call InitPlot so the grid is redrawn. Changing only the stored scale values would leave the menu text and plot stale until something else refreshed them. The autoscale routine itself still needs checking, in particular how it handles a trace with no data yet.

There are two display fixes in the same area. The branch where SweepTime.UiVal < SweepTimeDefault builds its label from SweepTime.ToString(). The sweep point case fills txtParamEdit from SweepPointN.ToString(). Both are parameter objects, so unless ToString is overridden they probably print a type name rather than a number. Using .UiVal matches the neighbouring comparisons and the SweepPointN.UiVal checks in the sweep code. A test should press button 4 and check that the scale labels update, and check that the sweep time label and sweep point field show the UI value.